Every business class names the "new record" update mode differently: AddNewMode, DataAddMode, InsertData, AddMode and several more. Callers can't tell which value to pass, so save paths are easy to get wrong. The insert path should use a single shared name throughout.

Right now InsertUpdateRecord in bCustomerCardReqFiles compares UpdateMode against EnumClass.DataUpdateEnum.AddNewMode twice. The first check decides whether to build a fresh rsMain and call GetRecord(0). The second decides whether to append a blank row before FillRs, which writes only to Rows(0). Sibling classes test their own spellings for the same meaning, such as DataAddMode, GetStructureForInsert, action_insert and INSERTDATA. Those scattered members are the source of the confusion. I'm settling on the single member Insert in every class rather than keeping aliases, because aliases would leave the same ambiguity in place.

Here the change is a pure rename, so behaviour must not shift. Both checks move to Insert together, otherwise an insert would rebuild the table but skip adding the row. Every caller that passes the old mode names also has to be updated, along with the enum itself, so that is still to check. A test should confirm that an insert still adds a row before FillRs, and that an update still reuses the loaded row.